In the scroll bar layout code, the local that holds the inner client rectangle is named hScrollBarBounds. It is not the horizontal bar's bounds, though. It is ClientRectangleInner, and both the horizontal and the vertical scroll bar are placed from it. Anyone reading the vertical bar's placement is told it is derived from the horizontal bar, which is misleading and makes this layout logic harder to maintain. The variable should be named for what it holds, and layout behaviour should stay exactly as it is.

The layout routine declares a Rectangle called hScrollBarBounds and assigns it ClientRectangleInner inside the BeginUpdate try block. When HScrollBarVisible is true, the horizontal bar is placed along the bottom of that rectangle. Its width is reduced by VScrollBarWidth when the vertical bar is also visible. When VScrollBarVisible is true, the vertical bar is placed at the right edge of the same rectangle. Its height is reduced by HScrollBarHeight when the horizontal bar shows. So the value is the shared client area. The name suggests it is the horizontal bar's own geometry, and that reads wrongly, especially in the VScrollBar.Bounds expression.

I'll rename it to clientBounds and update every use: the declaration, the assignment, and both Bounds computations. I considered reading ClientRectangleInner directly at each use instead. I'm keeping the local because it captures the rectangle once, before any bar bounds change. Repeated property reads could in principle see different values if the property depends on state that changes mid-layout. A plain rename has no such risk, and the arithmetic stays character-for-character the same apart from the identifier.

No edge cases change, since no logic changes. Other code in the project should still be searched for the old name in case it is reused nearby. This goes alongside dropping redundant BetterListViewElementBase casts in EnsureVisible calls elsewhere, which is likewise cleanup only. A test, if any, should pin down that both bars get the same bounds as before in all four visibility combinations.